Copying an image into another album of the same project isn't possible today. The copy needs to be a real separate asset, with its own object ID, its own copy of the image file, and a place after the last image of the target album, while the source album stays unchanged.

The base asset class can already take values from another asset through CopyValuesFrom and can take a pending file through SetSourceFile, which Store then copies in. A straight value copy would carry over the source's ObjectID and FileName, though. The two assets would then share an identity and point at the same file on disk. So I am adding an internal helper on the base asset. It copies the values, clears ObjectID and FileName so that Store assigns new ones, and sets the target CategoryID. It then hands over the source's file as the new source file. That file is the source's pending file if an import has not been stored yet, and otherwise its stored file, and only if it exists.

The image import controller gets a Copy method that calls this helper and puts the copy after the album's highest order position. It stores the copy only when asked to. A test should check that the copy has a different ID, ObjectID and file path, lands in the target album, keeps the name, has its original file present, and leaves the first album with a single image.